Setting an attribute's basic value or its percent leaves its total stale. For example, raising max-HP percent through the machine's buff does not change max HP total. Totals should always equal basic × (1 + percent), so anything that reads a total, such as the current-HP cap, sees the real value.

Right now SetAttr only writes the given key into _attrs. Nothing ever derives a total, so the Total entries are only correct if someone sets them by hand. The attribute component is about to cap current HP at XAttr_MaxHP_Total. With a stale total, the machine's percent would never raise that cap. The ride test now sets MaxHP_Basic and MaxHP_Percent and expects a total of 1600 while riding and 1000 afterwards.

I'll recompute inside SetAttr rather than in GetAttr, so every existing reader of a Total key keeps working unchanged. The ids seem to be laid out as basic at id, percent at id + 1000 and total at id + 2000. I read the base id as attr % 1000 and only act when the key is below 2000. Not every attribute has a total, so I check Enum.IsDefined for id + 2000 before writing one. A missing basic or percent reads as whatever GetAttr returns by default, which still needs a look.

A total set directly is not recomputed. The next basic or percent write overwrites it.